Opening a delivery's working folder from the list goes wrong in two cases. If the delivery's name (Heiti) contains a question mark, the path that is built no longer matches the folder that saving created. If the folder has not been made yet, the open attempt throws instead of telling the user. The folder should open whenever it exists. When it is missing, the user should get a clear message that names the path.

Right now the open handler builds the folder name from afhend.Heiti or skra.Heiti. It strips ":" and the double quote, turns "/" into "_", falls back to a placeholder when the name ends up empty, and passes the "<root>\<heiti> <ár>_<númer>" path to Process.Start. The save that creates the folder probably also removes "?", which Windows forbids in folder names, but this code does not. So a name like "Skjöl: A/B?" points at a folder that was never created, and starting a nonexistent path throws. I'll add the "?" removal to both branches, placing it before the other replacements, so the name comes out the same as the saved one. I should confirm that the save side really strips "?" and does no more than that.

Matching the sanitising fixes the name mismatch. A delivery whose folder hasn't been created yet would still throw, though, so I'll check Directory.Exists(strPath) first and show a MessageBox with the path under the title "Villa" instead. A test should cover two things: a name containing "?" resolves to the existing folder, and a missing folder produces the message and no exception.